When a CSV file's header line opens a quote that never closes, the reader does not report it. Whatever cells the runaway quote yields are treated as the header. The reader should report an unclosed-quote fault at the header's line, just as it does for an unclosed quote in a data row.

Csv's header search stops early only on `record.TooLarge`. Any other non-blank record becomes the header. So an unclosed record's cells, which probably swallow the rest of the input, are taken as the column names, and no fault is raised. I will extend the existing early stop to cover `record.Unclosed` and carry that flag on `Header`. I give the flag a default of false so the other constructions of `Header` stay valid. `ReadAsync` already yields a single entry at `headerTooLargeAt`. I will add a `headerUnclosed` flag so that entry carries `UnclosedQuote` instead of `RecordTooLarge`. That reuses one path rather than inventing a second.

The caller that builds these arguments from `Header` still needs a look. It must pass the line when either flag is set and pass the new bool through. The test pins this down: the input `"a,b` followed by `1,2` yields exactly one entry, with `UnclosedQuote` on line 1.